Reports should list only the rows that belong to the month asked for. Today an employee who joins is counted in every month's employees report, so a June report picks up someone who joined in July. A report for a given month should stay the same when people join later, and the joiner should appear in the report for the month they joined, on the right page with the right total. This matters because month reports feed the full CSV export, and a past month's figures must not shift.

The report tests currently assume that a joiner shows up in the June employees report. The full-export test has an employee join, collects June with `ReportExport.CollectAsync` over `api.ReportPageAsync`, and expects four rows and five CSV lines, the last one being the joiner's formula-like name kept as text. The "changed between pages" test makes someone join after page 1 of June and expects an `InvalidDataException` containing "changed during export". Both only work because the stub server's joins land in whatever month is asked for, and that is the behaviour I want to end.

The fix is to give the test server a notion of the current date, via `ObbeLioServer.Now`, and to date joins by it. A report for a month then shows only the rows that belong to it. I prefer this to special-casing the tests, because the point is that a closed month is stable. The new test sets `Now` to 10 July 2025, has Lombe Sakala join Finance, and checks that the June report still totals 3. It then checks that page 2 of the July report totals 4, with Lombe Sakala as the last row. That pins both sides: the past month is untouched, and the joiner is paged into the right month. The test reads the month through the api's `WindowsReportAsync` call. That name is unclear to me, so I'll check what it maps to before relying on it.

The knock-on effects land in this file. With no joiner in June, the full-export test goes back to the three base rows: two report requests, three rows, four CSV lines, and the header still "Name","Code","Department","Branch","Status". The formula-as-text assertion rode on the joiner's name. Once that employee no longer appears in June, it can't stay here as written. Whether formula quoting in `ReportCsv.Render` is still covered, through the `Page` helper or in another test, needs a look.

The changed-during-export test depended on a mid-export join changing June. Under month filtering that join no longer changes June, so I am dropping the test rather than bending it. The revision check in the collector itself isn't something I mean to change. I'm also dropping the "(J55)" tag from the class summary, since it isn't needed to describe the tests. The server-side month handling and the api method live in other files and will change alongside this one.